Three tests in the enterprise test suite skip the screens users actually work in and call business-layer methods directly. One builds monthly AR figures through StatBp. One copies visit diagnoses to a case through DiagBp. One sends a reactivation link through PortalBp. A regression in what the Monthly Stats tab, the Edit Appointment save or the Send Reactivation Link menu actually does could therefore pass unnoticed. These tests should go through the same entry points users trigger, and they should check the same outcomes as before: AR by month, the case diagnoses with their ranks, and the portal record kept for the case.

Right now the monthly-AR test logs in and calls StatBp.GetMonthlyStats for one location over February to March 2025. It then checks that AR comes out as 45 and 15. The diagnosis test inserts two visit diagnoses for Garcia's visit 2 and calls DiagBp.UpdatePatientCaseDiagsFromVisit straight away. It checks the returned codes and the ranks stored for case 1. The reactivation test calls PortalBp.CreateReactivation and checks the boolean, the case's Portal flag and the single portals record. Each of these skips the UI code that decides what to call and with which arguments. The test names describe user-visible behaviour, but no user path runs.

For monthly stats, the Monthly Stats tab runs through MonthPresenter.Run, and that probably creates a RunMonthStats with a list of location IDs and the date range. So I'll build RunMonthStats with a one-element list holding user.LocationID and the same two dates, call Run(), and read Calculations. That object probably exposes the same Month and Stats.AR shape, so the existing assertion can stay as it is. I'll leave a comment pointing at MonthPresenter.Run so it's clear why the test goes through this class rather than StatBp. I still need to confirm that RunMonthStats is public and that its constructor takes a List<int>.

The diagnosis case needs the real window. LedgerEditChargeTests already has an InMainWindow helper that hands over a logged-in user with a MainPresenter, and a ClosingDialogs helper that dismisses message boxes and returns their text. I'll use both rather than writing new plumbing. The save only carries diagnoses to the case the appointment leaves, so the scenario has to be an actual case change. I'll insert a second PatientCase for patient 1 with the description "Neck" and load appointment 2 through LoadApptForm. I'll take the visible, undisposed AppointmentView. I'll call Application.DoEvents so the case option set is filled in. Then I'll check "Neck", uncheck "General care" (presumably case 1's label, which needs a look), and click SaveButton. The visit diagnoses are still inserted through DiagBp, because that stands for what the visit entered, not the step under test.

There is no return value to inspect any more, so the assertion moves to what the server stored. I'll read server.Records("patientcasediags") for PatientCaseID 1, order by Code, and expect M54.2 at rank 1 and M54.6 at rank 2. That also covers the "adds what the case lacks" part: M54.6 is already on the case and must not show up twice. One edge case is that the case checkboxes might be single-select and uncheck each other automatically. Setting both explicitly avoids depending on that.

For reactivation, MainPresenter.SendReactivationLink(1) is what the scheduler and portal view menus call. Garcia has one case with complaints, so it should pick that case without asking. I'll run it inside ClosingDialogs and expect exactly one dialog containing "sent successfully". That replaces the old check on sent.Value and confirms no case-picker prompt appeared. The Portal flag and the portals record assertions stay the same.

The outer using stays in the diagnosis and reactivation tests, and InMainWindow becomes its body in place of the old block. No production code changes. What the tests should pin down is the unchanged data outcomes — 45 then 15 for AR, both diagnosis ranks on case 1, and one reactivation portal row for patient 1 — now reached through the paths users take.